In the NTA History views, event handlers and HTTP.REQUEST callbacks are wrapped in explicit delegate constructors such as new EventHandler<TextChangedEventArgs>(...) and new Action<...>(...). This makes the code noisy and harder to read. The same lambdas should be passed directly, with no change in behaviour.

Today the searchBar.TextChanged subscription builds a new EventHandler<TextChangedEventArgs> around its lambda. Both HTTP.REQUEST calls build a new Action<T, bool, string> around their (x, y, z) callbacks: the one for BrowserHistoryModel and the one for UniversalItemView.Model in the history item control. The C# compiler can convert a lambda to the delegate type of the event or parameter on its own. The wrappers only repeat type arguments that are already spelled out, and the callback signature has to be written twice. I'll drop the constructor, pass the lambda directly, and adjust the closing brackets to match.

I'm only removing the wrappers and rewriting nothing else, so the lambda bodies stay the same. That includes the TimerKeyPress/ResetAction call, the action sheet, and the BeginInvokeOnMainThread blocks. The trailing true argument also stays in place. One risk is that HTTP.REQUEST has several overloads and a bare lambda becomes ambiguous, so I need to confirm the project still compiles. A test, or manual check, should show that search still resets the list and the pages still render.